The test helper that answers the program's modal dialogs only handles our own forms, such as frmMsg and frmSure, which it picks out by their exact type. Some code paths, like the error box that ErrorProc raises, show a plain MsgBox instead. A test that runs into one of these has nothing to close it, so the test hangs or cannot go on. Tests should be able to answer such a MsgBox with OK, queued in order like the other answers. Its title should be recorded with the other seen dialog texts so a test can assert that the box appeared.

Right now `Dialogs` keeps a queue of pairs, each holding a `Type` and an action. On every 50 ms tick it peeks at the next answer and looks through `Application.OpenForms` for a visible form whose `GetType()` is exactly that type. When it finds one, it dequeues the answer, records the `txtMsg` text if the form is a `frmMsg` or `frmSure`, and runs the action later through `BeginInvoke`, so that a dialog the action opens can be answered too. That works for our own forms. A MsgBox has no type the tests can name in `Answer(Of T)`, so there is no way to queue an answer for one.

Matching by type will not work for a MsgBox, so I would make the queue key a predicate, `Func(Of Form, Boolean)`. The generic `Answer(Of T)` then becomes a thin wrapper that passes `TypeOf f Is T`. A new `AnswerMsgBox` passes a check that the form's type name is "MessageBoxForm" and sets `DialogResult = OK`, which should close the modal box. I match by name because that form type cannot be named from the tests. The name is a guess about how the message box is built in this setup, so I still need to confirm that ErrorProc's MsgBox really opens a form with that name and that it is listed in `OpenForms`. The old enqueue logic moves into a private `Answer` overload that takes the predicate, so the timer start and the fluent `Return Me` stay in one place.

One side effect needs checking. `TypeOf` also accepts subclasses, while the old code required an exact type match. I don't think any of our dialog forms inherit from one another, but that is worth a quick look. In `Tick`, the title of a MessageBoxForm (`lForm.Text`) goes into `Seen`. The body text of the box is not easy to reach, and the title is enough to tell which box appeared. The class summary needs updating to mention MsgBox titles.

A test should start a path that raises ErrorProc's box, queue `AnswerMsgBox()`, and check that the run finishes rather than hanging. It should also check that `Seen` holds the expected title, in order with any frmMsg texts around it. The existing typed answers should keep passing unchanged.